The calibration form's controls do nothing. Typing in the input box, changing the probability type, picking a data source (WDM, NWIS, NWM, WRDB), the browse buttons, gage and time-zone combos, the map, landuse and stream checkboxes, the COMID box and File > Open all leave the form unchanged. Also, when the calibration runs a second time, the landuse and reach summary tabs still show the first run's tables. Every control should act when used, and each run should refresh both summary grids, so a calibration can be set up and repeated in one session.

The handlers are all in frmCalib: txtInput_TextChanged, cboProbType_SelectedIndexChanged, the four source option handlers (optWDM, optNWIS, optNWM, optWRDB), btnWDM_Click, btnSDB_Click, the gage combos, chkMap, mnuOpen_Click, chkLanduse, chkStream, txtComid and cboTZ. Each is a plain Private Sub with the standard sender/EventArgs signature, but none has a Handles clause. Unless something calls AddHandler for them, the form never runs them. So the source options never enable their matching inputs, USGSGage and tzone never get set, and LanduseSum and StreamSum keep their first values. That matches the complaint that nothing responds.

I could wire them all with AddHandler in the constructor, or add a Handles clause to each Sub. Handles is the idiom the project already uses, for example brwsModel1_Click in frmModelCompare and btnFile_Click in frmDB. It also keeps each binding next to its code, so I'll use Handles. That needs every control it names to be declared Friend WithEvents, probably in the designer part of frmCalib, and I still need to check that for each one, including mnuOpen. I also need to check that no AddHandler already attaches any of these handlers, because with both in place a handler would run twice per event. The text handler's comment says clearing the box raises TextChanged again and a guard stops the second call, which shows double calls are already a known risk here.

While tracing the run path, I see the output file name is assigned with no Dim as OutputDir & scenbasin & ".out", and the only uses are the next few lines: the status label and the clsLSPCOutput constructor. I'll make LSPCOutFile a local String. I still need to find out whether a field or module variable of that name exists and whether anything else reads it; if so, the local would hide it and I would have to decide which one is meant. The comment that OutputDir must end with a path separator stays true, and I'm not changing that.

The stale summaries come from the rebinding logic. For both the landuse summary (tblLULCSum into dgvLUsum) and the reach summary (tblReachSum into dgvRCHsum), the DataSource is reset to Nothing and rebound only inside the If that adds the tab page when tabCtl lacks it. On the first run the tab gets added and bound. On later runs the tab exists, so the grid keeps pointing at the old table. The fix is to keep the If for adding the page and move the rebind out of it so it runs every time. Setting DataSource to Nothing first still forces a refresh even if the same table object comes back.

Edge cases: when the landuse or stream summary is turned off, the code around these blocks probably skips them, so the grids just keep their last data. I'm not changing that. The gage combo handlers index Items with SelectedIndex, so once they are wired I need to confirm nothing clears the list in a way that fires SelectedIndexChanged with -1. The time-zone comment says an index outside 0–4 leaves tzone unchanged, so that case is already covered.

A test should select each source option and check that its inputs become enabled, for example cboGage for WDM, txtGage for NWIS, txtComid for NWM and cboDBGage for WRDB. It should check that picking a gage sets USGSGage, that each checkbox updates LanduseSum or StreamSum, and that each handler runs exactly once per event. It should then run the calibration twice with different inputs and confirm both summary grids show the second run's tables, with no duplicate tab pages.